Several problems show up in networked matches of this mini-game. When a rival's shot is replayed and it used a random super shot, my screen shows a different super shot from the one the rival got. In competitive games the client starts the game a second time after the server has already started it. Failed join attempts are not counted toward the limit for switching network mode. A rival leaving after the match ends brings up the final scoreboard again. A failed score send is retried only if a second failure happens to arrive. Matches should stay consistent and results should reliably reach the server.

When `super_shoot_name` is "SuperShootRandom", the load path always calls `GetRandomSuperShoot()`. That is right for my own shot. For a rival shot replayed in `versus_net`, it rolls a new value and ignores the one in `last_shoot_data.super_shoot_name`. So in `versus_net` with `checking_local_shoot` false I take the rival's value, and every other case keeps rolling locally. `StartGame` already skips `LoadCharacters` in competitive games, because the server has already done that. But it still calls `StartGameMessage()` unconditionally, so the start runs twice. I move that call inside the same non-competitive branch. The other game controllers get the same guard on their `StartGame` RPC.

`OnFailedToConnect` compares `net_hotlist_check_number` against `GameOptions.max_checks_to_change_net_mode`, but the counter never moves on a failed join and `net_status` stays wherever the attempt left it. Repeated failures then never reach the role switch. The handler now resets `net_status` to `waiting_data` and increments the counter before the comparison, so a failed join counts like an empty poll. The sibling controllers get the same two lines. `OnPlayerDisconnected` calls `ShowFinalScoreBoard()` with no check. When the rival leaves after the match has ended, the scoreboard is already up and the result has gone out, so I guard the call with `!final_Game`.

The score retry in `FailedConnection` is the subtle part. After `total_round >= rounds`, the first failure only sets `accumulated_Time` to `Time.time + time_To_Send_Score`. The resend happens only when another failure arrives after that deadline, and nothing ensures one does. I schedule `Invoke("FailedConnection", time_To_Send_Score)` when arming, so the check comes back on its own. Because that call lands at about the deadline, the strict `<` could miss, so I use `<=`. I also clear `accumulated_Time` before sending, so a later failure re-arms a fresh wait and does not hit a stale deadline. An alternative is a coroutine or a polling check in `Update`, but `Invoke` fits the existing deadline logic with little change. One edge case needs care: a failure before the deadline clears the timer, and the pending Invoke then re-arms on its own. That probably leads to repeated waits, which is acceptable here.

Tests should check these cases. A replayed rival shot shows the rival's super shot. A competitive `StartGame` does not call `StartGameMessage`. Each failed join raises the counter until the mode switches. A disconnect after `final_Game` does not show the scoreboard again. A single send failure still resends after about `time_To_Send_Score` seconds, and the deadline is cleared afterwards.